In this database file, references to `DatabaseAccessFlags` no longer resolve unambiguously to the project-model enums. The file still imports a view namespace it does not need. Both should be fixed so the file compiles against the reorganized database controller and uses the intended flags type.

The file imports several BravoMex namespaces, including `BravoMex.PV.Main.View.Products.Database` and `BravoMex.PV.ProjectModel.Enums`. Other files in this reorganization now bring in `BravoMex.PV.Main.Controller.Database` statically. They also add an alias so that `DatabaseAccessFlags` means `BravoMex.PV.ProjectModel.Enums.DatabaseAccessFlags`. That suggests the simple name can now clash with another `DatabaseAccessFlags` reachable through the imported namespaces. This file probably needs the same treatment. Rewriting every use with a fully qualified name would also work, but it is noisier. It would also differ from the other files in the same change, which, apart from FormDemandTariff, all use the alias.

I am dropping the `View.Products.Database` import. This file should not depend on a view namespace, and it may also contribute to the ambiguity. I still need to confirm nothing here uses a type from it. The alias can sit beside the existing `Controller` and `ProgramManagement` aliases. A clean build is the main check. Any test should confirm that calls passing `DatabaseAccessFlags` members bind to the project-model enum.